When a tileset is saved and its tileset.png already exists in the project's tileset folder, the saved source path stays in its old form. OpenTilesetFromXml then can't find the image on reload. The source should always be stored relative to the tilesets folder, whether or not a copy happened.

In both branches of the save logic, File.Copy is guarded by a check that tilesetName/tileset.png is missing under TilesetsURL. The reassignment of tilesetSource to tilesetName + "/tileset.png" sits inside that guard, so it only happens when the image is actually copied. If the image is already in the project, for example on a second save or when an earlier save already placed it, tilesetSource keeps whatever value it came in with. That value is the path used as the copy source, not the per-tileset location that OpenTilesetFromXml expects relative to TilesetsURL. The saved reference can then point to the wrong file, or to one that no longer exists.

The fix is to move the assignment out of the guard in both branches and leave the copy conditional, so an existing image is still never overwritten. Always copying instead would clobber the project image, which the existing comment says must not happen. A test should save the same tileset twice and check that the stored source is tilesetName/tileset.png after each save. I should also probably check that any remaining use of tilesetSource in this method still expects the new relative form.